The users controller still uses bare numbers for HTTP status codes in its response-type attributes and in its error response for GetAllUsers. Other controllers are moving to named status constants, so this one should match. That makes intent clearer and keeps the codebase consistent without changing behavior.

Right now GetAllUsers is declared with ProducesResponseType(200) and ProducesResponseType(500). When an exception is caught, it logs "An error occurred while retrieving users." and returns StatusCode(500, ...). The numbers are correct, but they are magic literals. Elsewhere the controllers already declare codes as StatusCodes.Status200OK, StatusCodes.Status404NotFound and so on, and the HS code and FTA search handlers are getting the same 500 cleanup. I'll replace each literal with the matching StatusCodes constant, Status200OK and Status500InternalServerError.

This is purely cosmetic. The constants have the same integer values, so routing, the generated API metadata, the response bodies and the logged message all stay the same. The controller probably already has the namespace that provides StatusCodes available, but I should check that it compiles. A test only needs to confirm that a service failure still gives a 500 with the same message body.